TowerController sets the upgrade action's state through a bare index, 0x2, and checks upgrade readiness by comparing ECanUpgradeReason values with 0. The meaning of both is unclear to a reader. The code should name the action and the "no obstacle" reason it means, with behaviour unchanged.

RefreshActionStates enables or disables actionStates[0x2] based on CanUpgradeWithoutResourceCheck. Nothing at that spot says that slot 2 is the upgrade action. The resource-ignoring reason check masks out ECanUpgradeReason.MissingResources and compares the result to 0, and CanUpgrade compares CanUpgradeReason() to 0 in the same way. The logic works, but the literals hide what is meant. If the action order ever changes, the hard-coded index would quietly toggle the wrong button.

I'll index with (int)EAction.Upgrade and compare against ECanUpgradeReason.Yes. This stays equivalent only if EAction.Upgrade is 2 and Yes is 0 with no other bits. I need to check both enum definitions before relying on that, and make Yes explicitly zero if it isn't already. A test should pin this down: the upgrade slot is enabled when there is no blocking reason or the only one is missing resources, and disabled otherwise, and CanUpgrade is true only for Yes.